The OLAP dimension display modes that combine a member's text with its key are still called NameKey and KeyName. The rest of the display options speak of "text", so these two read inconsistently. Rename them TextKey and KeyText so the enum follows one vocabulary. The rendered output must not change.

In the switch over OlapDimensionDisplayType, the two combined cases each build a translation through item.Value.Transform. NameKey concatenates the value expression, Space and keyExpression.Expression in that order, so a name "Paris" with key 7 reads "Paris 7". KeyName puts the key first and gives "7 Paris". The logic is correct. Only the names are off, because "Name" here means the text part of the member. I am renaming the enum members in place to TextKey and KeyText and updating the comments to match. I am not adding aliases or obsolete duplicates, because keeping both spellings would leave the naming confusion in place.

The enum definition itself and every other reference need updating too. That probably includes serialized settings or configuration strings that store the member name; those still need a look so saved layouts keep loading. A test should check that TextKey yields "Paris 7" and KeyText yields "7 Paris", so the concatenation order stays as it is.